The guild tests cover creating a guild, one donation, notices and applications, but several guild features a player uses daily have no test. These are renaming the guild with a card bought from the guild shop, changing the flag, the ranking, log and member-info windows, recruitment without approval under set conditions, and the one-time reward for first joining a guild. I want each of these covered end to end through the UI. There is also a leak: one test leaves the cross-battle "can join" state set, so later tests in the same run do not start as a new player would. That needs fixing.

Today the contribution test does its donation inline. It clicks the info page's BtnContribution, waits for the UpInfo panel of SociatyContributeWindow, clicks BtnOnce once, and waits until SociatySystemModel.Inst.CurrDonateNum(ResType.Res_Money) reaches 1. It never closes the contribute window. That is fine when the test ends straight after on the members tab. The new tests need donations as a setup step, though. Renaming needs two donations, since the guild shop's rename card costs 20 guild coins. The chronicle test needs one donation so the head's row shows a contribution. Both carry on into other windows afterwards. So I will move the steps into a small static helper that takes the number of times, clicks BtnOnce that often, waits until the model's count equals that number, and then closes the window with its closeBtn. The existing test then calls it with 1 and keeps its assertion of "10".

Waiting on the model count rather than on some UI text keeps the helper independent of how the window formats numbers. Closing the window inside the helper means no caller can forget to do it.

The leak comes from the test in which the player agrees to another player's application. The comment I am writing explains the cause: a login during a closed war does not read canJoin in CrossBattleModel.InitCrossBattleData, so the model keeps the value left by the open war. Resetting CrossBattleModel.Inst.canJoin to false at the end of that test is the narrowest fix. Changing the model's login path would alter game behaviour just to suit the tests. Where else this flag could leak across tests still needs a look.

For the rename test, the shop should show Lang.get("SociatyShopWindow_1") followed by 20 before buying and 0 afterwards. Buying the first grid item goes through PopIconWindow, and the reward goes through GetAwardWindow. The rename then goes through ChangeNickNameWindow and must update the SociatyName text to "Voles". A second attempt must raise the ChangeNickName_Tip10 float for the 军团改名卡, which pins that the card was consumed. The chronicle test has an edge case in the flag. The editor moves the bottom up but wraps past its fourth, so the expected Icon is flag % 100 plus the next bottom index times 100, falling back to 1 when that index reaches 5. Gold should read "450" after the 50-gold confirm. That assumes a starting value I should confirm. The test then checks that the rank window lists "Ravens", that the log holds exactly the SociatyData_2 line for Chronicler, and that the member info shows "10" as its first Num.

The recruitment test turns approval off and picks the level-1 lord's-mansion condition. A second player's /game/corps/request should then reply "1" and appear as a member row. After raising the requirement to level 5 (the text must read "5"), a fresh level-1 player must get corps_condition_limit in the log string. The last test checks the first-joining reward. It clicks Button9 after creating a guild, then the award window must name 铜钱 and gold must reach "550". Button9 must then disappear, which pins that the reward is given only once.

These tests rely on helpers such as Screen.Input, Row and SocialPlay.Window, and on OtherPlayer taking a level argument. Those probably exist or come alongside, and I will check each one before relying on it.